The static helper that instantiates a prefab under a parent and prepares it is reached through a class whose name, FRAUXFB, says nothing about what it does. Every UI view, including MissionLayoutGroup, calls it under that name, which makes the code hard to read and search. Call sites should use a descriptive name for this helper, with the behaviour of every call left as it is.

MissionLayoutGroup builds nodes by calling FRAUXFB.InstantiateAndPrepare with the layout and one of four prefabs, picked by whether the node is a category placeholder, a skill-test placeholder, a skill test, or an ordinary mission. Connect uses the same helper to create a ConnectorLine under ConnectorRoot. The name FRAUXFB is unclear, and the same call is spread across many views: PooledListRow lists, TaskItemView, TaskMenuPage, PartList, HomeMenuPage, GuidedMissionMenuPage, and others. I'm giving the holder class a meaningful name, InstantiateExtensions, and updating each caller. I'm not adding a wrapper that forwards to the old class, because that would leave two names for one helper.

Only the class qualifier changes. The arguments stay the same, whether that is the two-argument form, the form with false and a DI container or null, or an explicit generic parameter such as TaskUI or BreakOutStep. So overload resolution should still pick the same methods. The class declaration itself, and any further FRAUXFB references in files not yet updated, still need a look so the build has no leftover references. A compile of the whole project is the main check. Beyond that, a test that builds the mission tree and confirms each node kind still gets its own prefab, with one connector line per connection, would pin down that nothing changed.